Message files are named straight from the raw "from" and "to" request values. When those values contain folder parts, the file is written somewhere other than the cache folder, or the write fails. Each conversation file should always be created directly inside the cache folder.

Right now the file path is built by joining cachePath, a backslash, Request["from"], an underscore, Request["to"], the counter x and ".txt". The same expression is used twice: once in the File.Exists loop that finds a free counter, and once for the StreamWriter. Any separator or ".." inside those values changes the folder the file lands in. I plan to reduce each value to its last path component with Path.GetFileName. I will do this once, into local names, so the loop and the writer are guaranteed to build the same path. Path.Combine would not solve this, because it still follows folder parts inside its arguments. Rejecting such requests outright would change behaviour for callers, so I am not doing that.

Plain names come out the same as before, so existing file names do not change. GetFileName returns null for a missing value, and that joins as an empty string, just as the missing value does now. A value that ends in a separator becomes empty. Characters that are invalid in a path may still throw, probably as before. The written content (fromFName and msg) is not a path, so I leave it alone. Any code that reads these files back may build names from the raw values and still needs a look. A test should send a "from" value that contains folder segments and check that the file appears directly in cachePath under the last segment only. It should also check that ordinary names give the same files as before.